Frame stepping hard-codes 12 fps: the 83.33333 ms step and the ×12 and ×120 Shift/Ctrl multipliers are repeated in the timeline view and the playback control. Define these values in one place so that frame timing and skip sizes stay consistent and are easy to change.

In this view's step handler, the delta is 83.33333 ms times the step value. Shift multiplies it by 12, otherwise Ctrl multiplies it by 120, otherwise it is multiplied by 1. The result is truncated to an int before MsToPixels and ChangeCurrentSection. The playback control repeats the same literals in its own stepping code, and it also uses 12 when computing CurrentPositionOnlyFrames and TotalTimeOnlyFrames. Because the numbers live in several places, changing the frame rate would mean hunting down every copy.

I'll replace the literals with shared values on App: MillisecondsPerFrame, FrameSkipSmallStep, FrameSkipmediumStep and FrameSkipLargeStep. The control will get the same treatment, plus PlaybackFramesPerSecond. The "medium" casing is unclear but it has to match the App member. The order of the key checks stays the same, so Shift still wins over Ctrl, and the int truncation stays. A test should check that each modifier still produces the same step as the old literals. The comment still states 83.33333 ms and the ×12/×120 multipliers, so it should probably be updated to refer to the shared values.